Three problems in this Web API controller need fixing. The Delete action can be reached by POST as well as by DELETE, which it should not be. The list proxy breaks when the Where or Order filter contains spaces, ampersands, quotes or accented characters, so filtered or sorted lists come back wrong or fail. The proxy call that forwards a delete to the backend API does not send a proper DELETE request. Deletes should be DELETE-only, and filtered lists should work with any filter text.

The Delete action carries both HttpDelete and HttpPost, so any POST to it with an id removes a record. That is surprising for a REST endpoint and is probably a leftover. I'm dropping HttpPost so only DELETE reaches it. Any client that currently posts to it will need a look, since it will stop matching this action.

The list proxy builds its backend URL by joining Where and Order straight onto the query string. These are SQL-like fragments with spaces, quotes, equals signs and sometimes ampersands or accented text. An ampersand splits the parameter, and the other characters depend on WebClient tidying them up. I'm wrapping both in Uri.EscapeDataString, which encodes every reserved character; encoding only a few by hand would be fragile. startRowIndex and maximumRows are integers and can stay as they are. The empty-string checks stay, so absent filters still add nothing.

In the delete proxy, wc.UploadString(uri, "DELETE") uses the two-argument overload, which treats "DELETE" as the body and sends it with the default method, POST. That is why the HttpPost attribute was needed at all. The three-argument overload with "DELETE" as the method and an empty body sends a real DELETE, which matches the tightened attribute. Both fixes have to go together, or the proxy breaks. Tests should check that a POST to Delete no longer routes, that the proxy sends DELETE, and that a Where containing an ampersand and a quote reaches the backend intact.